The plug-in start/stop test checks its internals rather than what the plug-in does. It resolves AutoServeWorker from the container and compares two resolutions, and it asserts that EfoodServedWorker resolves. After Dispose it only checks that no view calls happened for a processed pickup order. The test should instead confirm from the log that both workers really started. It should also show that a self-pickup order served after the stop stays New, so a stopped plug-in is proven to leave orders alone.

Right now the start/stop test proves less than it looks. Before disposing, it checks that resolving AutoServeWorker twice gives the same instance and that EfoodServedWorker resolves. Neither check proves a worker was started. The shutdown check is also weak. It sets kitchen items to Processed on a pickup order, sleeps 500 ms, and asserts that Views.Calls is empty. That only says no dialog opened. It says nothing about whether the auto-serve path still closes orders.

I want the test to check behaviour through the log and the order state. I'll assert that the log contains "Worker AutoServeWorker запущен" and "Worker EfoodServedWorker запущен". Then, after Plugin.Dispose, I'll add a self-pickup (DeliveryByClient) order, mark its items Served, wait 1500 ms, and assert that GetOrderById still reports OrderStatus.New. Served is the state that would make the plug-in close the order, so New is the real signal. The AcceptedCookingPlaceIds configuration and the Views check no longer matter, so I drop them and create the cooking place inline.

Several test classes carry their own private ReadLog helper. One reads a single .log file with FileShare.ReadWrite. Another concatenates every .log file and also allows FileShare.Delete. Another goes through scene.Log(). I'll add one shared ReadLog on PluginHarness and switch all the call sites to it. It should concatenate every log file and open them with the more permissive sharing, since the plug-in may still hold the file open. The fixed sleep is unavoidable here because I'm proving a negative. 1500 ms gives the workers time to act if they are wrongly still running. The imports change to match: Orders for OrderStatus and InMemory for OrderLine, and the Workers namespace goes.